The firmware update wizard's page classes write their trace entries through `NtLogOut`, but each page picks its level and its start/end text from a different place. This file uses one constant class, and other pages use `LogConst`, `DebugInfo`/`EventDetail` or `EllerenException`/`AbComConst`. The log is hard to read and filter as one stream, and every page depends on a different holder of constants. All pages should log method entry, exit and diagnostic lines at one common level, with identical "Start--->" and "End <---" markers. The messages and where they are written must not change.

This page class drives the progress page of the firmware wizard. Every method follows the same pattern. It builds an `EllerenException` named `lMWe`, logs "Start--->" at the top of the try block and logs "End <---" in the finally block. The level in each case is `NtLogConst.NT_LOG_LV_1`. The background worker's DoWork body also logs a series of diagnostic lines at that level. These cover the USB2.0 and IEEE1394 printer counts, device kind, the Stat and Plot device paths, model name, FW and IF FW versions, serial number and FW step number. The start and end texts here are already literal strings, so in this file only the level argument differs from where the other pages are going.

The problem is inconsistency across the wizard, not a fault in this one file. The sibling pages log the same kind of entry and exit trace with `LogConst.LEVEL_DEBUG`, `DebugInfo.NORMAL` or `EllerenException.INFORMATION`. Some of them take the message text from `EventDetail.TRACEOUT_START`/`TRACEOUT_END` or `AbComConst.MTH_ST`/`MTH_END`. The result is several vocabularies for one idea. I want every page to pass the plain level 1 and the literal markers, so that a trace reads the same whichever page wrote it.

I could pick one of the existing constant classes and point every page at it. That would still leave this module tied to a holder that may not exist in every namespace, including `Step3`. It would also keep a layer of indirection whose values I would have to check in each class anyway. Passing the integer 1 directly to `NtLogOut` is simpler and matches what the other pages are being changed to. It is a little less self-describing, but every call site is an obvious trace call, so the literal is easy to read. I will not add a new shared constant.

The main edge case is what `NT_LOG_LV_1` actually evaluates to. If it is 1, as the name probably suggests, this file's output does not change at all. If it is something else, every line here moves to a different level and may appear or disappear under the configured filter. I need to confirm the value before relying on that. The same question applies with more force to the other pages. `LEVEL_DEBUG`, `NORMAL` and `INFORMATION` may not all map to 1, so some of their traces could shift level. For pages that used `TRACEOUT_START` or `MTH_ST`, the marker text changes to "Start--->", which is the intent.

I must also confirm that the `NtLogOut` overload on `EllerenException` accepts a plain int where the constant was passed. Once every call is converted, I should look for any remaining uses of `NtLogConst` in this file and drop the now-unused import if nothing else needs it. The same applies to `LogConst`, `DebugInfo`, `EventDetail` and `AbComConst` in the other pages, although `AbComConst` is still used for things like `UNDO_FOLDER` and `REG_MAX_KEY_SIZE`, so that reference stays. The pages not yet converted need the same treatment.

A test should run the progress page through Create, Init, Preprocess, Postprocess, DoWork, the completion handler and a cancel via GenerateEvent. It should check that each method's entry and exit lines appear with the same level and the exact "Start--->" / "End <---" text, and that the printer diagnostic lines keep their wording. Running the license, send-FW, printer-info and Step3 end pages the same way should show identical level and marker output across the wizard.